The folio sheet design window (frmDiseñoFolio) does not behave when it is hosted by the calling application. On load it opens its own connection from a server string instead of using the connection it was given. Its queries and colours do not go through the form's own connection and colour objects. After it closes, the next request brings back the old, closed window instead of a fresh one. It should use the caller's database, and it should reopen cleanly every time.

Right now the load handler builds ConexionEnvio from CadenaServer and takes the bar colour from a free-standing ObtenerColor_Barras. The settings read in the section that opens on ajustes_etiquetadora also goes through ConexionEnvio. The constructor, though, gets an OleDbConnection (conectadoExterno), and lanzarPrincipal already builds ColorearForm from it. So this window is probably reading a different database from the one the caller intends. I want one connection object, ConexionBDAux, built from conectadoExterno in the Load handler, and every query in the form should use it: the ajustes read here, plus CargarDatosIniciales, the design load and the last-code lookup elsewhere. The colours should all come from ColorearForm, including the bar colour here and the focus and frame colours elsewhere, so the form follows the caller's layout. I'm not keeping a second module-level connection around, because that is the kind of split that caused this mismatch.

The other part is the singleton. Instance reuses Instancia, but nothing clears it when the window closes, so a later call would try to activate a disposed form. In cmd_Salir_Click I set Instancia to Nothing next to dropping Formulariobusquedapadre, and the save path clears Instancia too instead of _form. A test should open the window, exit, and then call Instance again to get a new, usable form. It should also check that the ajustes_etiquetadora read hits the external database.